The league table form keeps its table control in a field named txtLeague. That name is misleading. It is not a text box. It is a CLeagueControl that holds the standings rows, draws them and handles dragging. The "txt" prefix makes anyone reading the form, or the tests that look the control up by name, think it holds plain text. Please rename the field so it says what it is. The form should behave exactly as it does now: loading from cache, refreshing, resizing and saving the cache should all work unchanged.

In frmTable, the standings control is declared as a CLeagueControl called txtLeague. The constructor passes settings and texts to it through SetTexts. InitializeComponent creates it, sets its font, size, empty text and double buffering, and adds it to Controls next to btnFixtures. The cache-loading path assigns the parsed standings to its Data. So does the end of the parse routine, which runs even after a parse error so that partial results still show. The resize handler sizes it to fill the space above the button, and the closing routine reads its Data back out to write the lg file. The name comes from a time when the control was probably thought of as a text field. It no longer fits a custom control that owns row data.

I am going with the short name league. It matches the type and the field's role, and it sits fine next to the other member names. I am keeping this a straight rename and not restructuring anything. Behaviour should not move at all. Every use is inside this class, and the field is private, so the compiler will catch any reference I miss within the file. That does not include the designer-style comment header in InitializeComponent, which I will also update so it does not name a field that no longer exists.

The compiler will not catch the tests. They reach the field by reflection through Ui.Get<CLeagueControl>(form, "txtLeague"). A string lookup like that would fail only at run time, probably with a null or a missing-member error. So every such call has to change to "league" in the same step. That covers the drag-over-empty-table case, the first load, the reopen from cache, and the refresh that gets an error page. I should also search the project for any other string reference to "txtLeague", for example other forms or helpers that find controls by name, and check them.

The existing tests already cover what needs covering, once they are pointed at the new name. They check that a drag with no data leaves Data null, and that the first load fills the rows and writes lg1.dat. They check that reopening reads the cache without asking the site again. They check that a refresh answered by an error page keeps both the table and the cache. If all of these pass under the new name, the rename has not changed behaviour. If one fails to find the field, that shows a lookup string was missed.